The classification reader only knows about the Uniformat file and the CCS space-function classification. Users also need to classify elements with OmniClass. The library should support an OmniClass classification file that uses the same tab-separated layout as the Uniformat file, so both can be read the same way.

Right now the constants class in MilaTix.Revit.Extentions.UniformatClasificationReader names the library files the reader expects. These are File_uniformatClassification ("UniformatClassification.txt"), which is tab-separated with code, title, level and category id on each line, and the CCS space-function XML file. There is no name for an OmniClass source. Since OmniClass can be supplied in the same layout as Uniformat, the simplest plan is to add a sibling file-name constant, "OmniClassClassification.txt", next to the Uniformat one. The existing text parser can then be reused instead of writing a new format or an XML path like the CCS one.

The constant alone does nothing. The loading code probably needs a way to pick which file to read, perhaps a parameter or a second reader instance. It also needs to behave sensibly when the OmniClass file is missing from the library folder, and that behaviour still needs a look. A test should confirm that the OmniClass file parses into the same structure as Uniformat.